When companies are transferred from a database of the previous version, each imported local site ends up with no authorisation lists and no vehicle or driver lists at all, rather than empty ones. Later code that reads or adds to these lists can then fail on imported sites. Imported sites should start with empty, usable lists.

In the import path of ConversioneDati, each local site read from the old data is built as ClsUnità. It gets its country defaulted to "." and is then added to ClsAzienda.ListaUnitàLocali. Just before that, the four authorisation collections (Trasporto, Stoccaggio, Trattamento, Smaltimento) plus ListaAutomezzi and ListaAutisti are set to Nothing. Any code that later iterates these collections, counts them or calls Add on them probably assumes they exist. On a converted site that code would hit a null reference. A site created any other way, or loaded again later, probably never has that problem.

I prefer giving each property a fresh, empty New Collection over adding null checks at every consumer. This fixes the issue once, at the source, and keeps "no authorisations" meaning an empty list rather than a missing one. Each property needs its own instance so that sites never share a list. A transfer test should check that imported sites expose empty collections for all six properties. It should also confirm that the saving or display code that follows copes with them.